Listing rule options for an Approval task that has not been configured yet fails. When its approval choices are not loaded, the call throws where it should return a result. Checking whether a selected value cancels also throws when that value matches none of the configured choices. Both cases should work. An unconfigured task should list the Approval Choice with no list of values, followed by the Comments option. A value that matches no choice should cancel nothing.

When the rule options are built, the first branch covers the process-editing context. The `else if (ApprovalOptions != null)` branch covers the plugin info section. If neither runs, `rule_options` stays null. Assigning the comments entry at `rule_options_length - 1` then throws. I could add a third branch or return early, but that would duplicate the array setup. I'd rather make the fallback a plain `else` that always allocates the array. It builds the choice entry with `ApprovalOptions?.Select(...)`, so an unloaded task gets a null list in place of the options. The comments entry is then filled as before. The old comment that warned about the throw goes away.

The cancel check matches `_selectedValue` against `ApprovalOptions`, comparing labels trimmed and case-insensitively. It then indexes `[1]` on the result of `FirstOrDefault()`. A miss gives null and throws. With `?[1]`, and comparing with `foundapprov?.Equals("Yes", ...) == true`, an unmatched value returns false, which means "cancels nothing". A null `ApprovalOptions` would still throw there. The task only describes unmatched values, so I'm leaving that path alone. A null first element in an option would also still throw on `.Trim()`.

A test should pin down the exact JSON of the rule options for an unconfigured review task: the Approval Choice entry with a null list, then the Comments entry. It should run before the choices are saved. A case for an unmatched selected value returning false would also be worth adding where the cancel check is exercised.